Inside the click handler that opens the scene file-select panel in RunElectrics_S, the local that holds the Canvas_S found on the canvas object is named `component`. That generic name hides what it is, and the handler uses it several times: to set the default resource type, to position the panel by Lab3D.iPlayStation, and to show the panel. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

The anonymous delegate finds a GameObject by a lookup string and takes its Canvas_S into a local called `component`. It then reaches panelForm_FileSelect_Scene_S through that local to set sDefaultResourceType on FileSelect_Scene_S. Next it sets the panel's localPosition from a switch on Lab3D.iPlayStation: 1 gives vPanelFormPosition, while 0 and any other value give vPanelFormPositionWeiBot. Last, it activates the panel. The name `component` says nothing about which component this is. I'm renaming it to `canvas`, to match how other scripts are getting names like menuItem, screenPos and raycaster in place of val or componentInParent.

This is a pure rename inside the lambda. The lookup strings passed to KX0HrYNeb stay exactly as they are, since their contents are unclear and not mine to touch. The switch arms, including the default arm, stay the same. I'm not adding a null check on the Find result, because that would change behaviour and this is a rename only. `canvas` is local to the delegate, but it can still clash with a local of the same name in the enclosing method. I should still check that no field or outer variable in the enclosing method is also named `canvas`. There's no logic to test. A compile, plus one manual click that shows the panel at the expected position for each iPlayStation value, is enough to confirm nothing moved.